The takings-by-cashier report should still count receipts after their day has been posted, that is, moved from today's sales table into the history table. Cashier totals such as the card takings must stay the same whether or not the day is posted.

The fixture sells a few receipts into sell_waste_day for Day. Existing tests such as ByDateModeAddsTheCashiersUpPerDay only query while those rows are still there. Posting copies selldate, posid, receid, receipt, type, payment, depart and sum_sell into sell_waste_all and deletes them from the day table. I suspect w_repo_receiver's query reads only the day table, so a posted receipt would drop out of the report. The query's source still needs a look before I decide whether it should union both tables over the date range.

The test should post only one receipt, TT01's 0003, rather than the whole day. That way the day is split across both tables. This catches a report that reads only one table. I then query organ 0001 over Day through ue_query, find cashier TT2's row, and require sum_xyk to be 40. Posting is done with a direct ExecuteSQLTransaction so the test does not depend on the posting routine.